The theme type used by the built-in management pages (monitor, worker, trash, logs, security, groups, tasks and others) has an unclear member name. The theme member is being renamed. Every admin page must still register under the admin theme, and the project must still build.

Today ManageMonitor.Initial registers "platform.ManageMonitor" through Application.Add with SecurityType.Login and ThemesType.Admin. ManageWorker, ManageTrash, ManageRepository, ManageWebLog, ManageAdvance, ManageSecurity, ManageUserLog, ManageProgramLog, ManageActions, ManageGroup and ManageTask do the same. The ThemesType member is becoming AdminThemes, so every one of these call sites stops compiling until it points at the new name. I could keep Admin as an obsolete alias. That would leave two names for one theme and put off the cleanup, so I am updating the callers directly. The titles, help, icons and action categories stay exactly as they are. Only the theme argument changes.

I still need to search the rest of the project for ThemesType.Admin. Any switch statements, theme resolution code, or places that compare or store the member by its string name probably need the same update. If the enum is persisted by name, old stored values might no longer match, so that needs a look. A test should confirm that each platform.Manage* action still resolves to the admin theme after registration.